When the BBeBinder plug-in can't be loaded, the toolbar misbehaves. A wrong DLL throws an exception out of bar creation instead of showing a message. Clicking the save link after a failed load fails instead of retrying or reporting the problem. Typing into the file box can clobber the chosen file.

Today LoadBBeBinder catches only the "not found" case and shows "BBeBinderPlugins.dll not found." Any other failure escapes the constructor and takes the whole bar down, such as the "can't find BBeBWriter, wrong dll" exception. I'll add a general catch after the specific one that shows ex.Message, so every load failure becomes a message. lrfLink_LinkClicked assumes _defSaveAs is set, so a click after a failed load dereferences null. Rather than disabling the link, I'll retry LoadBBeBinder when _defSaveAs is null. A fixed registry entry or DLL is then picked up without recreating the bar, and a still-missing part is reported again. If the retry still leaves _defSaveAs null, the click returns.

Separately, filePathComboBox is editable, so a keystroke can replace the selected FilePathItem with free text. Making it a DropDownList keeps the selection intact. The tests should check three things: a click with no entry repeats the "entry does not exist." message, the wrong DLL yields a message rather than an exception, and a WM_CHAR keystroke leaves the file selected.